Subclasses of this base class have no common way to copy themselves, so each one that needs a duplicate has to roll its own. They need one protected, documented way to get a field-by-field copy. The class also carries an unused import.

Today the base class holds the customer reference and a dirty flag, with `getKunde` and a virtual `setDirty`. It offers nothing for duplicating an instance. I want a protected helper that returns a field-by-field copy of `this`, delegating to `ObjectUtilsJN.shallowCopy`. That utility is probably reached through the existing `EvraRia.Util` import. `MemberwiseClone` would also work, but routing through the project's own utility keeps copies consistent with wherever else it is used. Keeping the helper protected lets each subclass decide whether to expose copying publicly.

The doc comment has to state plainly that the copy shares referenced objects with the original. That includes the `kunde` reference and any collections or listeners held in fields, and the dirty flag carries over as-is. A caller that needs independent state must deep-copy those fields itself.

While here, I'm dropping `using Common_Core.Hilfsmethoden`. I still need to confirm that nothing in this file depends on it, the same cleanup happening across other files.

A test should check three things. The result is a distinct instance of the same runtime type. Value fields match. Reference fields are the identical objects.